When the plugin's init fails, or no program is launched, showing the plugin currently crashes. The toggle button form may not exist or may have no background image, and there may be no process window to resize. The plugin should still show, without the button, and hiding and resizing should not fail either. Users should get an empty plugin rather than a crash.

Right now CF_pluginShow always calls frm.Show() and then sizes frm from frm.BackgroundImage. It does this even after a failed launch, so that the toggle button always appears. If init never built the form, or built it without a background image, those calls throw. CF_pluginHide calls frm.Hide() with no check either. The resize path calls Win32.SetWindowPos on _process.MainWindowHandle, which fails when no program was launched and _process is null.

I want to guard each use instead of forcing init to always build a usable form, because init may fail partway for reasons I can't fully control. So Show only shows and sizes the button when both frm and its BackgroundImage exist, Hide skips a null frm, and the resize skips the window when _process is null. base.CF_pluginShow and base.CF_pluginHide still run in every case. One test should start with a setup where init fails, then check that the plugin becomes visible while the toggle button stays hidden. The existing show/hide test should also click the button before hiding.